Many engine source files import namespaces they never use, such as Simulation.Values, Simulation.World, Personality, Relationship, Parsing, Metalogic, Serialization and Activities in this one. The unused imports clutter the headers, hide real dependencies between subsystems, and produce IDE warnings. The engine should keep only the imports each file actually needs, with no change in behaviour.

This file's using block pulls in a wide spread of namespaces. Some of them look leftover: Simulation.Values, Simulation.World, Simulation.Personality, Simulation.Relationship, Parsing, Metalogic, Serialization and Simulation.Activities. The ones the body still seems to rely on stay: the AI trees, DomainComponentModel, SocialStatus, Morality, Actions, Text, AI, UI, Utility, plus the Metadata and SystemTimer aliases. Stale directives like these usually pile up after code moves between namespaces and nobody trims the headers. I'm doing the same sweep across the other engine files, including the Roles.Creator flag effect nodes, the Morality.Charging AI, Military, Combat resolution and the views.

The main risk is an extension method or a type resolved only through one of the dropped namespaces. A name lookup won't find that, only the compiler will, so a clean build is the real check. I'm choosing to delete the directives rather than add global usings, because the aim is to make each file's real dependencies visible. The Metadata alias stays because it disambiguates a type name. There's no runtime behaviour to test. The build compiling without new errors and the existing tests still passing is enough.